The camera calibration's init decides how to build the rectification map from bare numbers 0, 1 and 2 for CameraCalibType. A reader can't tell which mode is which without the comment. I want those branches, and the tests that set the type, to read by calibration mode name without changing behaviour.

Right now init() compares this.CameraCalibType against the literals 0 and 1 to take the plate-pose path, which calls prepare_rectification_map with CamParamOutter[0] once at least three outer poses exist. It compares against 2 to take the eye-to-hand path, which needs ObjInCamPose to be non-empty. The comment is the only thing that says what each number means, and the tests repeat the same magic numbers. The CameraCalibTypeEnum names RadialDistortion, ImageToWorld and EyeHandMapImage describe these modes. I'll compare against those values cast to int. I'm keeping CameraCalibType as an int rather than changing the property's type, because it is serialized and read back in the round-trip test. Changing its type could affect stored data, and that still needs a look.

The cast values have to equal 0, 1 and 2 in that order, otherwise the branches silently change. The comment is rewritten to use the names. The tests switch to the enum too. The round-trip test should still assert that EyeHandMapImage survives a save and reload.